Form1's warning page has to tell the user which key combination puts their phone into download mode, and that combination differs between phone families. Today there is no single place to ask whether a given model needs the warning page at all, or to get the right step-3 text for it. This should work from a model string, and unknown models should get no warning page.

This file holds the per-family classes, starting with ModelF0X and probably also ModelSAX, ModelSA3, ModelFM6, ModelFA3, ModelFB0, ModelAUX and ModelAD1. They derive from Model, but Model probably isn't defined anywhere yet, so it needs a look and probably a definition. Each family decides membership through a static MatchModel(string), and static methods can't be virtual. So the natural shape is a plain base class. It holds a protected warningTextStp3 that defaults to string.Empty and exposes a read-only WarningTextStp3. Its constructor takes a Locale so subclasses can load their localized key-combination text. The subclasses probably already have matching Locale constructors, and that needs checking. I keep the base non-abstract so the empty default stays meaningful.

On top of the base I add two static entry points for Form1. NeedWarningPage(string) is a cheap yes/no that needs no Locale. CreateModel(string, Locale) returns the first family whose MatchModel accepts the string, or null. I could derive NeedWarningPage from CreateModel != null, but that would build an object and require a locale just to decide. The cost is two hand-kept lists that must keep the same membership. Order matters: if two patterns overlap, the earlier class wins. Callers of CreateModel must handle null. Tests should check that each known model string maps to its expected subclass and to a non-empty WarningTextStp3. They should also check that an unknown string gives null and false, and that NeedWarningPage agrees with CreateModel != null for every sample.